Constraint-building code uses many spellings for the same operations: InList, InnerList, Equals, EQUALS, Greater, GreaterOrEqualsThan, LessThan, Conjunction, Disjunction. The instruction-loading code still passes InList. Every caller should use one consistent set of operation and group names so constraints build and serialize predictably.

In the method that loads additional instruction attributes, I get the INSTRUCTION entity, look up the ID attribute by IdColumnName, and build an AttributeConstraint with ConstraintOperations.InList over the ids. That constraint goes through ConstraintSaver.ConstraintSave into GetObjectsList. Other call sites name the same membership test InList or InnerList, so the codebase is split over what the operation is called. Once the project settles on In, Equal, Great, NotLess, Less, And and Or, this InList use is a stray that has to follow.

The fix here is one token: InList becomes In. The attribute, the ids and the saver call stay as they are. I am not adding an alias, because keeping the old names around would preserve the inconsistency. The same rename applies to the receivers, states and document-ID constraints, while the date-range code moves to NotLess, Less, And and Or. Other files still need a search for leftover old names. A test should load additional attributes for several IDs and check that only those rows come back. It is also worth checking that the saved constraint string is what the server side parses as an IN-list.